The bird path setup in parentBird uses placeholder local names: num, tempv1 and tempv2. These hide what each value means. Rename them so the circle-of-points code reads clearly: the point count, the centre, and the unit direction. This helps the loop's link to parentEyrie.spawnBirds. Behaviour must stay exactly the same.

The method builds pathPoints by walking i from 0 up to num. Each step makes an angle of i times 2π over num, takes its cosine and sine, and adds that unit vector times rad (30) to the XZ position of the transform. The point is stored at the transform's y. The names num, tempv1 and tempv2 tell a reader nothing. The comment says the count must match path_num in parentEyrie.spawnBirds, so it should be obvious which variable is that count. I'm renaming num to pointCount, tempv1 to center and tempv2 to direction. The same kind of renaming is going on in Class_ButtonBuild.

This is a pure rename. The loop bound, the angle formula, rad and the Vector3 layout (x, y, pos.y) stay the same. Making the 12 a shared constant with spawnBirds would tie the two together better, but that goes past a rename, so I leave it. A test would check that pathPoints still holds 12 points 30 units from the spawn position, at the same height.